The physics unit enumeration now uses descriptive names, such as a name for the dimensionless no-factor unit and names like PressureInPascal and TemperatureInCelsius, in place of short ones like None, C, Pa and Bar. The step motor set-point view model still refers to the old "no unit" value, so it no longer builds. It needs to work against the renamed units and keep its set-point unit behavior unchanged.

In this view model, GetSetPointUnit starts from the "no unit" sentinel. It only replaces that value when OP_ReferenceType is Flow or Pressure and the matching channel is found. Two callers compare against the sentinel. One writes Model.PresetStepMotor.PID.OP_SPUnit only when OP_SetPointUnit is not the sentinel. The other copies the unit into OP_SetPointUnit only when it is not the sentinel, so a missing channel never resets the preset unit. The comment there says the unit is never reset "to None". Physics.UnitE.None is being renamed to DimensionlessWithNoFactor, and other instruments are moving the same way: the G1 set points and the DMT1xx Status channel now use it. So I replace all three uses with the new name and leave the conditions exactly as they are. I could add a separate "unset" marker, but the shared enum already serves as the sentinel everywhere, so reusing the renamed member is the smallest change.

I also drop the unused EldeTra.MVVM.SerialInfo using in this file while I'm in it. I should probably check whether anything else in the file, or in GetChannel results, relies on the old names. A test should confirm three things: an unmatched channel leaves OP_SetPointUnit untouched, a Flow or Pressure channel's unit propagates, and OP_SPUnit is not overwritten while OP_SetPointUnit still holds the sentinel.